In the loading screen's progress update, the local value that each timer tick adds to the slider has a vague name that says nothing about its role. Readers should be able to see at a glance that it is the per-tick increment, without changing how the bar animates.

When a new progress value arrives, the method removes the previous `LoadingTime` timer and scales the value by 0.1f into `progressNum`. It reads the slider's current position into `nowvalue` and divides the gap by 10 into a local called `num`. It then registers a timer with `TimerManager` (0.1f, 5) whose callback adds `num` to `nowvalue`, pushes the result to `UILoadingSlider` and writes the percentage label. The name `num` hides the fact that this is the amount added on each tick, and a generic name like that is easy to confuse with the other numeric locals here.

I am renaming only the local so it reads as a per-tick increment. The closure captures it, so both the declaration and its use inside the callback have to change together. I am not turning it into a field or constant, because it is recomputed on every call from the current gap. The divisor of 10 against what is probably a repeat count of 5 needs a separate look. This change leaves the behaviour as it is. It needs no new test. It must compile, and the loading bar should animate exactly as it did before.